This is a small cleanup in the rain mod's startup and visuals-building code, and it should not change behaviour. Two temporaries only rename a value that is already in hand. One holds the raw bytes of the settings file just so they can be decoded once. The other copies the found streak shader under a second name, and the later shader check, material creation and log message then use that second name. This makes the code harder to read and follow. Remove the redundancy so each value has one name. Settings loading, validation, the retry-on-missing-shader path and the log text must all stay the same.

Right now settings loading reads the JSON file into a local byte array called `master`. That array is used once, passed to `Encoding.UTF8.GetString`, and the resulting string goes to `JsonUtility.FromJson<Settings>`. After that, the `null` and `Valid(...)` range checks run on the parsed object. The local does nothing except give the bytes a name, and `master` says nothing about what it holds.

The visuals builder has the same pattern. It finds `visibleShader` with `Shader.Find("FirstRidge/CampfireParticle")` and falls back to a search of `Resources.FindObjectsOfTypeAll<Shader>()`. It then assigns that shader to `supported`. Every later use goes through `supported`: the early-return guard (`!supported || !supported.isSupported || !sourceMaterial`), the `new Material(supported)` for `PF_PoisonRain_VisibleStreaks`, and the `visibleShader=` part of the `visuals-ready` log. The name `supported` suggests the value has been checked or transformed, but it is the same reference. A reader may think there are two shaders when there is one.

I plan to inline the read directly into the `GetString` call and drop `supported`, using `visibleShader` everywhere. I could rename `master` to something clearer instead, but a single-use buffer is better inlined. For the shader, keeping `supported` and dropping `visibleShader` is the other choice. `visibleShader` is already the name the log prints, though, and it matches the shader's purpose, so that is the one I keep.

Behaviour has to stay identical, and the edge cases show it does. If the settings file is missing or unreadable, `File.ReadAllBytes` still throws inside the existing `try`, just as before. Evaluation order does not change, because the bytes were always read before decoding. For the shader, both `Shader.Find` and the fallback can return null. The guard still tests the object's truthiness first and then `isSupported`, and `sourceMaterial` is still checked in the same short-circuit order. So a missing or unsupported shader still returns early, `rain` stays null, and the one-second poll retries, as the comment there describes. Once the guard has passed, `visibleShader` is non-null, so `visibleShader.name` in the log cannot throw. That is the same guarantee `supported.name` had.

Nothing else in the file should refer to `supported` or `master`. I will search the file for both names after editing to confirm neither is left anywhere, for example in `Report()` or other code in this namespace. Since they were method locals, nothing outside those methods can depend on them. The comment above the guard still fits as written, because it talks about a supported streak shader, not the variable.

No new test is needed for logic. The checks that matter are that the project compiles and that behaviour is unchanged. Valid settings should still load, and out-of-range settings should still fail startup. Without the `FirstRidge/CampfireParticle` shader, no visuals should build and the poll should keep retrying. With the shader, `visuals-ready` should still log the shader name.